The type-conversion code reports the same fractional-truncation condition under several different codes. Depending on which converter runs, dropped fractional digits arrive as FractionalTruncation, TruncFractional or TruncatedNoValue. When truncation is escalated to an error, the result differs again: the integer paths raise InvalidSQLTypeConversion, while the decimal paths raise InvStrPrec. Interval and datetime overflows also use their own ad-hoc names.

Callers and the state mapping cannot rely on a single diagnostic for a single situation. I want every converter to report truncation and overflow through one consistent, standard-style set of warning and error codes.

In this file, every numeric narrowing posts a warning when a fractional part is lost. This covers decimal to integral types, double and single to smaller types, and float or double to decimal with scale loss. Each of those paths calls ExceptionBuilder.PostWarning or PostWarningOrError with WarningCode.FractionalTruncation. The Int64 and UInt64 paths pass ErrorCode.InvalidSQLTypeConversion as the error to raise when the warning is promoted. Every interval conversion pairs FractionalTruncation with ErrorCode.IntervalFieldOverflow, and it also throws IntervalFieldOverflow from its OverflowException handlers.

Sibling converters report the same event under different names. Some use TruncFractional with InvStrPrec. Others use TruncatedNoValue with an error code named FractionalTruncation, which now means something different from the warning of the same name. The date-from-offset path carries its own overflow name too, while the leading-field checks reuse IntervalFieldOverflow. The root problem is that the codes grew per file rather than from one vocabulary. As a result, a consumer mapping codes to SQL states sees different codes for one condition.

I am moving everything onto one set of names that read like standard diagnostics:
- FRACTIONAL_TRUNC for the warning.
- DIAG_STR_RIGHT_TRUNC_ERR for truncation escalated to an error.
- DIAG_INTERVAL_OVERFLOW for leading-field or interval overflow.
- DIAG_DATETIME_OVERFLOW for the datetime case.

I could keep the old enum members and alias them, but then the mixed names would keep spreading. I could also keep InvalidSQLTypeConversion for the integer paths. However, that code describes a conversion that cannot happen at all, not one that lost digits. The decimal converters already treat the escalated case as string-right truncation. So the Int64 and UInt64 calls will raise DIAG_STR_RIGHT_TRUNC_ERR. That is a real behaviour change for callers that escalate warnings, not just a rename.

Only the codes change here. The resource messages stay as they are: FRACTIONAL_TRUNC, INTERVAL_FIELD_OVERFLOW and the TYPE_* labels. The conditions that trigger each post also stay as they are. The UInt64 path still rethrows for negative, NaN or infinite sources and only posts the truncation for genuine fractional loss. The day, month and year interval paths still post the warning before the overflow check, so a value that is both fractional and too large warns first and then throws. The decimal paths still warn only when the truncated value differs from the original.

The import of Melnolia.Data.Internal.Utility appears to be needed no longer once the new codes resolve. Before I drop it, I need to check that nothing else in this file still depends on that namespace.

Several other places must change in step:
- The leading-field Check methods.
- The decimal and string converters that used TruncFractional and InvStrPrec.
- The interval narrowing that used TruncatedNoValue.
- The enum definitions themselves.
- Any code that maps these enums to SQL state strings, which probably needs reviewing so each new name maps to the intended state.
- Any tests asserting the old member names, which will need updating.

Tests should pin down four behaviours:
- A fractional double or decimal converted to Int64 or UInt64 posts FRACTIONAL_TRUNC in warning mode. In error mode it raises DIAG_STR_RIGHT_TRUNC_ERR rather than an invalid-conversion error.
- Interval conversions that exceed the leading precision raise DIAG_INTERVAL_OVERFLOW, both from the Check methods and from the OverflowException handlers.
- A fractional seconds or minutes value narrowed to a coarser interval posts FRACTIONAL_TRUNC.
- Exact values post nothing, so the existing no-warning cases do not regress.